This part of the code, which builds the combobox list and prepares the profile folder, is harder to read than it needs to be. Some type and method names are written out in full even though the short forms are used elsewhere nearby. The loop over advanced custom fields names each single field with a plural. One comment gives the wrong number of combobox entries each price list adds. Please tidy these up so the code reads consistently and the comment is accurate. The combobox contents, the warnings and the profile handling must behave exactly as they do now.

The method that fills ComboboxLista walks every price list from managerCenniki.Dane.Wszystkie() and adds entries for each. It then asks the sfera for IZaawansowanePolaWlasne, tries to load the advanced custom fields for Asortyment into WyszukiwaczUstawienia.PolaAdv, and adds a "Pole Adv - " entry per field. If that throws, it shows a warning. Separately, the profile setup creates the data folder under UstawieniaGlobalne.SciezkaDoDanych before reading profile.xml. None of this is broken. The problem is readability. Cennik, IZaawansowanePolaWlasne, Asortyment, MessageBox and Directory are written with their full namespaces. Yet MessageBoxButton, MessageBoxImage, Path and IZaawansowanePoleWlasne sit unqualified in the same statements, so the file mixes both styles. The loop variable polaAdv is plural even though it holds one IZaawansowanePoleWlasne. The comment above the price-list loop also says each price list adds thirteen entries, when the right count is twelve.

My plan is to drop the namespace prefixes, rename the loop variable to poleAdv, and correct the number in the comment. I will leave the rest of the comment alone, including the note that ceny stores "Podstawa kalkulacji" as "Cena Nabycia" and the warning that lookups must use the ceny wording. I could add aliases or leave the long names in place, but plain short names match what the file already does for the neighbouring types. Before I edit the comment, I will recount the Add calls in the loop body so the new number is actually right.

The one risk is name resolution. Because MessageBoxButton, Path and IZaawansowanePoleWlasne already resolve without qualification, the file probably already has using directives for System.Windows, System.IO and InsERT.Moria.PolaWlasne2. I still need to check for InsERT.Moria.ModelDanych, which Cennik and Asortyment need. I also need to check for ambiguity. If System.Windows.Forms or another InsERT namespace is imported too, MessageBox, Cennik or Asortyment could become ambiguous or bind to a different type. The compiler will catch real ambiguity, but binding silently to a different MessageBox would not fail the build, so that needs a deliberate look.

Behaviour should not change at all. The build succeeding is the main check. Beyond that, the combobox list should hold the same entries in the same order as before, including the "Pole Adv - " names. A failing advanced-fields call should still show the same warning and still let "Zdjęcie" and the later entries be added. Profiles should still load from the data folder.